Child-object scripts in scene setup are listed by type name as plain strings and looked up with reflection at runtime. A typo or rename, such as Scene_TitleInvitationIDScript, only shows up as a failure when the Scene_Title scene loads, because a missing type makes AddComponent fail. These entries should be checked by the compiler. The lookup assembly is also fetched again on every call, and it should be set up once and reused.

Right now childScripts is an array of string arrays. AddChildScripts walks it, matches entry[0] against the scene name, finds the child at entry[1] under the scene's root GameObject, and adds a component whose type comes from assembly.GetType(entry[2]). If that name doesn't resolve, GetType returns null and AddComponent throws at scene load. Nothing flags a renamed class earlier. Both AddChildScripts and Find also re-read typeof(GameManager.SceneManagerScript).Assembly on each call.

These child-script types are known at compile time, so I'll store them as a tuple of scene, path and Type, and use typeof(Scene_TitleInvitationIDScript) directly. This turns a rename into a build error and reads better than indexing positions. I could keep strings and add a null check, but that only moves the failure to a log line. Find still has to resolve types from strings, because scene names arrive at runtime. For it I'll hoist the assembly into a static readonly field, scripts, and keep the XScript-then-X fallback and the MonoBehaviour check exactly as they are. The tuple syntax requires C# 7 and System.ValueTuple in whatever this builds against, so I should check that. A test should confirm that loading Scene_Title attaches Scene_TitleInvitationIDScript to inputInvitationIDWindow, and that Find still returns null for a scene without a MonoBehaviour script.